Relation properties across the object models declare their query direction with a jumble of inconsistent QueryDirection values: OneToMany, ManyToOne, ChildrenFirst, ParentFirst, Forward, Back, DetailToMaster, and others. Entity code needs to be normalized to the single parent/child vocabulary the persistence layer is standardizing on. Then every relation reads the same way and keeps resolving against the persistence library.

In this NctsProfile class the two collection properties, NctsProfileGuarantees and NctsRoleProfiles, carry QueryDirection.OneToMany. The single ProcedureType reference carries QueryDirection.ManyToOne. Sibling classes describe the same relations differently. The security model's NctsProfile uses ChildrenFirst and ParentFirst for "NctsProfile_NctsRoleProfile" and "ProcedureType_NctsProfile". The guarantee side uses Default, and ProcedureType uses SourceIsChild. Other entities use Forward/Back, ToParent/ToChildren, Parent/Child, and MasterToDetail/DetailToMaster. Some of those pairs are used in ways that look reversed for the properties they decorate. So I'm moving everything to ParentQuery for a property returning the single parent and ChildQuery for a ReadOnlyEntityList of children. That is a judgment per property, not a token-for-token rename.

Here both collections become ChildQuery and ProcedureType becomes ParentQuery. The relation names stay as they are. The same relation must agree from both ends: NctsProfile's ProcedureType is ParentQuery, and ProcedureType's NctsProfiles is ChildQuery. Some entities pass EntityRelations constants as the name, and in those I'm writing the string literal to match the rest. Any remaining old enum members elsewhere still need a look. A test should load an NctsProfile, walk both child lists and the ProcedureType parent, and check the expected rows come back.